The manager panel tests have no check that a colleague's call leaves the receptionist view once it is dropped. Dropping goes through the active-call actions, and the PBX then resends the team without that call. Without a test, a regression could leave dead calls showing in the receptionist's list, or let the drop command silently do nothing. A test should drop call 8 and confirm it disappears.

The neighbouring tests in ManagerPanelTests drive the panel through Panel.Open and Choose, then wait on observables with Timeout(SignInTests.Wait). The doc comment below mentions the rest of the colleague-call actions (listen, whisper, record). It reads as though drop needs its own end-to-end case, because its visible effect is different: the call has to vanish from ActiveCallsHandler.ActiveCalls once the PBX sends the team again. I follow the same pattern. I open the Receptionist destination and connect to ActiveCalls as a collection. I wait until call id 8 appears and take that call.

Actions may not be ready right away, so I poll ExtensionsActiveCallsHandler.GetActiveCallActions every 100 ms until Drop is non-null. That avoids a race where I would read an empty action set too early. Then I execute the Drop command on ActiveCallActionsVm, cast to ReactiveCommand<ActiveCallAction, Unit>, passing the Drop action. I add DefaultIfEmpty in case the command completes without emitting, so the await does not throw. Finally I wait until no call with id 8 remains in the collection. That pins the whole path from the command through the PBX update back to the view.